The API base object is looked up through a COM class registration. When that COM registration is not present, nothing resolves. The same API class is available as a managed type in the Galtarix.Kacui assembly. The wrapper should resolve that class without COM. When it is handed such an object directly, it should accept it as an IOleApiBase instead of rejecting it because it is not a COM object.

The Implementation constructor resolves m_oApiBaseType with Type.GetTypeFromCLSID on a fixed GUID, which only works when the COM class is registered. ConvertObjectToOleApiBase accepts an object only if Marshal.IsComObject is true. It then goes through GetIUnknownForObject. A plain managed OleApiBase instance fails that check, so the method returns False (or throws, if bThrowOnError is set). I'll resolve the type by assembly-qualified name, "Galtarix.Kacui.OleApiBase, Galtarix.Kacui". Then I'll check m_oApiBaseType.IsInstanceOfType first and cast straight to IOleApiBase. The COM branch stays as the fallback rather than being removed, so existing COM callers keep working.

One risk: Type.GetType returns Nothing if the assembly can't be found. The IsInstanceOfType call would then fail with a null reference, so that load needs to be reliable. Other places that call Marshal.ReleaseComObject on these objects need an IsComObject guard, or they fail on managed instances. The sibling Implementation class needs the identical change. A test should pass a managed OleApiBase and expect True with oApiBase set. It should also pass Nothing and a non-API object and expect False.